In the daily attendance tab (일별 출입), a member who has checked in but not yet checked out should appear with the entry time filled and the exit time column left blank. This case is not covered by any test today. The display is wanted so staff can see at a glance who is still inside.

The daily attendance list in ucAttendList fills lvAttendDay after a search by member status and name. Column 8 probably holds the entry time and column 9 the exit time. Nothing in the tests checks what happens for a record that has an entry and no exit yet. That is the common state for someone who is still in the building. A bug there, such as showing a default date or reusing the entry time as the exit, would go unnoticed. Whether the list-filling code needs a fix still needs a look. The test should pin down the behaviour either way.

I follow the pattern of the neighbouring tests. I create a uniquely named member with fnAddMember and record a check-in through frmMemberAttendAdd. Then I open the main MDI, navigate to the attend menu, and select the daily tab. I pick "전체 회원" so the status filter cannot hide the member, then search by the unique name. The unique name ensures exactly one row, so Single() is meaningful. I assert that the entry column is non-empty, that column 1 is the name, and that the exit column is exactly "".